The toolbar state enum in the client library does not match how the toolbar actually behaves. Asking for the plain toolbar state does not turn on Add, Save and Delete together. The Find/Home/Exit/Report state does not bring Find back after a search. Callers need these states to set the buttons predictably.

Today `clsCtrlsEnabled.ToolBar` is 0 and is described as turning on only Save and Add after an insert. `SaveDeleteFindHomeExitReport` is 8 and `FindHomeExitReport` is 9. 9 is 8 plus the `Delete` value of 1. If the consuming code tests these values as bit flags, which the 1/8/9 pattern suggests, then asking for `FindHomeExitReport` would also match the Delete and edit-button bits. That is the opposite of "Add, Save and Delete off". A zero `ToolBar` cannot be detected as a flag at all. I still need to look at how the consumer actually switches on these values.

I want `ToolBar` to mean the edit buttons (Add, Save, Delete), so I give it the same value, 8, as `SaveDeleteFindHomeExitReport`. Keeping both names avoids breaking callers. `FindHomeExitReport` moves to 20, which shares no bits with 1 or 8, and its meaning becomes "Find on again after a search". Home, Exit and Report are documented as never switched off. Any caller that stores or compares the raw integers 0 or 9 needs checking. A test should pin that `ToolBar` equals `SaveDeleteFindHomeExitReport`, and that `FindHomeExitReport` overlaps neither `Delete` nor 8.